Several names in the view models and the plugin loader do not say what they hold. There is a parameter called "obj" that is really a view name, "oldView" for the view being activated, a leftover "HandPropertyLeft" doc comment, and an odd "tyString". Rename them so the code reads truthfully, with no change in behaviour.

In this view model, ChangingContentViewHandler takes a string named obj. It only raises CanExecuteChanged on the help commands, but the value it receives is the name of the view being switched to, because the About command publishes ChangingMainContentView with ViewNames.AboutViewName. I'm renaming it to viewName. The About command fetches the About view from ContentRegion and activates it. That view was stored as oldView, yet the comment says it is the existing instance being activated, so aboutView fits. Both renames are local, so callers and the subscription are unaffected.

Another view model has the same obj parameter in its handler, so I'll rename it there too. I'll also fix the doc comment on IsLeftHandChecked. In the plugin loader, tyString comes from typeof(T).Name.ToString(CultureInfo.InvariantCulture). Calling ToString on a string only returns the same string, so I can use Name directly, call the variable typeName, and drop the unused System.Globalization import. None of this changes behaviour, so the existing tests should pass as they are. A build check is enough.